The user-defined-item account book filter form behaves differently from the other account book filter forms. Pressing F1 does not open help; it calls a routine named for enabling a database button. The start and end date combos load through a different connection accessor than the other filter forms use. The language and combo key handlers also call helpers under other names. The form should work like its siblings, so F1 opens help and the date lists fill reliably.

Today the form fills comboStartDate from the query in string 218616 using an adapter on AppConfig.DatabaseModule.GetDBConnection(). The other filter forms and frmGLCode_edit are moving to OpenUseConn() for the same kind of lookup, so I'll use that here too. The Try around the fill matters. If the connection fails, the combos stay empty and the preselection afterward fails silently. I can't count on an exception to warn me, so the accessor has to be the one the rest of the project trusts. The F1 branch calls Helpers.WorkspaceHelpers.EnableDBBtn, which doesn't match the key's purpose. The multi-column filter calls OpenHelpHTMLFile for F1, and I'll do the same. F2 stays on ToggleReportTypeAndCloseForms.

ChangeInterfaceLanguage will call ApplyFormLanguage(Me), and the shared KeyPress handler for both date combos will call ConvertEqualsKeyToShiftTab(e). That name suggests it turns "=" into a backward focus move. I still need to check that both helpers exist in WorkspaceHelpers with these signatures. The language call sits inside an empty Catch, so a runtime failure there would hide. A test should check several things. F1 opens the help file. F2 still toggles the report type. Both combos are populated from 218616 after load. Pressing "=" in either combo is handled the same way in both.